The leg-orientation enum members are spelled differently across the UI code (Southwest vs SW vs legSouthWest vs lSouthWest, and so on). I want every use to refer to one consistent set of compass names so the code reads the same everywhere and builds against the enum.

This file has two places that reverse the OD order for southern legs when `Movement_display_column_order` is 1. Both use a range test: the orientation must be at most `enumSILegOrientations.Southwest` and at least `enumSILegOrientations.Southeast`. The UI is being brought onto one naming scheme for the enum: North, NorthEast, East, SouthEast, South, SouthWest, West, NorthWest. So these comparisons need to use `SouthWest` and `SouthEast`. Other files have the same problem with short forms like SW and with prefixed forms like `legSouthWest` and `lSouthWest`, and they need the same treatment.

I'm keeping the range test rather than listing the southern cases one by one. Only the names change, so behaviour stays the same as long as the enum's member order and values are unchanged. The comment beside the first check already says that the range depends on Southeast being declared before Southwest, with the southern orientations between them. Other code depends on the values too, through the `% 4` test and the North/South bounds, and the resource keys like `enumLegOrientation_4` probably depend on them as well. That means the rename must not reorder or renumber anything.

A test should pin down the behaviour with column order set to 1. SouthEast, South and SouthWest legs should get their ODs reversed, and the other orientations should not. With any other setting, nothing should be reversed.